The objects controller for this level has loop variables and spawn locals with cryptic or misleading names. There is `chC` for a chest, a bare `s` for a roller, and `newChestA` and `newRollerA` where the "A" suffix suggests a second variant that does not exist. A comment in `Update` also says objects freeze "in any state other than 1", but the code compares against the named `GAMESTATE.MAIN_GAME` value. I want these names and that comment to describe what they refer to, so the file reads cleanly and matches the naming cleanup going on elsewhere. Gameplay behaviour must not change.

The controller drives chests and rollers from its own `Update` and helper methods. When `gameState` equals `(int)GAMESTATE.MAIN_GAME`, `Update` walks `chestPickupScripts` and calls `ChestUpdate` on each live, active chest. The roller activation path walks `rollerScripts`, finds the first inactive one, calls `ActivateRoller(pos)` and returns true. The teardown path destroys every roller's gameObject. Spawning steps `pos` by 2 on x and y for each object, calls `SpawnObject`, and stores the component in an array slot. None of this is wrong. The trouble is readability. `chC` and `s` say nothing about what they hold. `newChestA` and `newRollerA` imply an A/B pairing that isn't there. The comment's "state 1" makes the reader map a magic number back to an enum the code already names.

I'm doing a pure rename, not a restructure. It would be tempting to fold the duplicated spawn loops into a shared helper, or to tidy the "broke like a joke" / "Coller" error strings. That would change behaviour or log output, and it widens the review beyond what's needed. The same goes for the deprecated `gameObject.active` checks: swapping them for a different activity check could subtly change which objects count as live, so they stay as they are. The new names are `chest`, `roller`, `newChest` and `newRoller`. They mirror the element types and the arrays they feed, and none of them shadows a field in the spots where I use it. I should still confirm there's no field called `chest` or `roller` on the class or on `BaseObjectScript` that a method body might reach for by accident.

Every rename is local: foreach variables, and locals that live inside a single for loop. Nothing outside the file can reference them, so no other code needs touching. The same kind of cleanup is going on in the castle script, which swaps a literal level 24 for `LEVELS.BOSS`, and in the camera script, which renames `finalF` to `hudOrthoSize`. These are consistent in spirit but independent of this file. I just have to change every use within each scope, so that no stale `s` or `chC` is left behind to break compilation.

There's no new behaviour to test. The check is that the project compiles and a quick play-through still works. Chests should update only while in MAIN_GAME and freeze otherwise. An inactive roller should be reused on activation. Spawned chests and rollers should land at positions offset by 2 each step. Rollers should all be destroyed on teardown.